Choosing a firmware file fails in two ordinary cases. If the .abin file is marked read-only, or another program has it open for reading, decrypting it throws instead of working. Choosing a file whose name matches no known device is correctly refused, but it still overwrites the firmware version taken from the last good file, so a later upload can report the wrong version. Both should behave: a read-only or shared file decrypts normally, and a refused file leaves the version alone. The tests should also go through the real Select File dialog, the way a user does.

In CheckFirmwareFile, the code splits the file name and loops over the known devices. On a match it sets result and m_currentDevice and breaks; otherwise it sets result to false. After the loop it sets m_currentFW_Version = file_name_split[1] no matter what. A name like otherdevice_9.9 is refused, but its "9.9" still replaces the version from the file chosen before it. The fix is to make that assignment right after m_currentDevice, inside the match. Saving the old version and restoring it on failure would also work, but it adds state for nothing. The version should simply belong to the same accepted file as the device.

DecryptFile opens its input with new FileStream(inputFile, FileMode.Open). With no access argument, that asks for read-write access. A read-only file then throws, and so does a file that another process has open with FileShare.Read, because that process does not allow writers. The method only reads, so I pass FileAccess.Read. The constructor's default share mode then fits with a reader that already holds the file. While I'm in that code, the download process object is never disposed, so I dispose it after reading its ExitCode.

The test helper SelectFirmware calls CheckFirmwareFile and DecryptFile and sets m_firmwareFile by reflection. That skips whatever the Select File button does, so a bug in how those pieces connect would go unnoticed. Instead, I start a Windows Forms timer before clicking the button. When it ticks, the last open form is the modal dialog. The helper types the path into the active control and clicks the AcceptButton. The timer ticks on the UI thread, and the modal loop keeps pumping messages, so this should work. The delay has to be long enough for the dialog to be open when the timer fires, so I need to watch for flaky runs. I use the same timer to close a message box and read its title.

The tests should check several things. Selecting badname.abin and pressing Next shows "File Selection Error!" and stays on step 2. A good file then appears in textBoxFirmwareFile. A read-only encrypted file, held open by another reader, still decrypts to the expected hex. In the upload test, selecting otherdevice_9.9.abin after externaldisplay_3.1.abin leaves the version taken from the good file.